The migration script generator calls the operation preparer through the meaningless method names c, a and af. That makes the mode setup, the operation preparation and the timing that controls the header hard to follow and risky to change. The preparer's methods should have descriptive names, with no change in behavior.

Right now the generator sets the script mode on the preparer with c(scriptMode), gets the actions from a(migrationOperations), and reads the preparer's last run time twice through af(). It uses that value both to compute the elapsed gap against GetLastRunTime() and to store it via SetLastRunTime. The surrounding comments state the intent: the mode goes to the preparer before it does any work, and a header is added only when elapsed is at least 8 seconds. The terse names hide all of this. I'll rename the preparer members to SetScriptMode, Prepare and GetLastRunTime. The factory's b(scriptMode) is left as is for now.

The renames have to be made on the preparer class itself, and any other callers of c, a or af need updating too. That still needs a search across the project. I'll keep the call order and the two reads of the last run time exactly as they are, so the timing logic does not change. A test should confirm that a 10-second gap still yields a header and a 5-second gap does not.